On the compose page, typing in the To, Cc or Bcc field does not suggest matching contacts. The text typed into a recipient field should be passed to that field's recipient list so it can search the mailbox's contacts and offer suggestions while the user types.

The compose page code-behind only toggles ExpandableToField from Expander_OnClicked. Nothing carries the text being typed in an address field to the view model that holds that field's recipients. RecipientCollectionViewModel now exposes SearchText. Setting it resets a delayed dispatcher, which searches contacts and merges the results into Suggestions. So the page needs a TextChanged handler that sets SearchText from e.NewTextValue. I cast the sender's BindingContext to RecipientCollectionViewModel, so one handler serves To, Cc and Bcc, each bound to its own collection. That means the XAML entries probably need their TextChanged wired to this handler and their BindingContext set to the right collection. This still needs a look.

The cast throws if a sender's context is something else, so only recipient entries should use the handler. The view model already debounces the search and skips text it has just searched, so a burst of changes does not flood the mailbox. A test should check that the page still builds from its XAML. It should also check that typing sets SearchText on the bound collection.